The list and group-map tests are nearly unreadable. They call native helpers and cast to native container types that only have short opaque names, such as std.te, std.dg, std.ha, edb, bmr, ecd and eca. A reader can't tell which container a test exercises or what operation an assertion checks without tracing each name elsewhere. The tests should read in terms of what they cover: int lists, pair lists, string lists, connection-body lists and the group map, each with its insert, begin/end, clear, bounds and equivalence operations. The tested behaviour must not change.

Today the ListTests class drives native std::list and tree containers through helpers and struct types with opaque short names. An int list is std.te, and its iterators are std.td and std.tj. The pair list is std.dg, with std.ep, std.az and std.ii. The string list is std.ch, with std.ba and std.er, and the group map is std.ha. The operations are bare identifiers such as edb, bli, bmr, dzq, bll, bmy, blq, bjz, bjy, bjx, bpf, bom, bol, bpl, btv, bon, bor, boo, bpq, bpg, edl, edu, ebm, ebn, edx, ecd, ece and eca. Some helpers already have readable names, such as ListInsert, ListBegin, ClearList, IteratorValue, GetHeadNode and MasterFilterStringToManaged. That makes the remaining short names stand out even more. The test bodies encode real layout knowledge, like the 36-byte string nodes, head[29] as the head flag and the key value at offset 20. The meaning of each step, though, is hidden behind the names.

The cause is in the declarations, not the tests. These types and functions are declared in other files of the project, and those files are being renamed at the same time. The nearby code already shows std.ii becoming std.pair_uint_int, std.io becoming std.pair_base_uint_int, and std.at becoming std.@string. So this file can't keep its old spellings. Once the declarations move, it has to use the new names or it won't compile. I'll carry every reference over to the new names consistently: list_int, list_pair_uint_int, list_string, list_shared_ptr, list_connection_body, tree_group_map, pair_slot_meta_group_optional_int, boost.signals2.detail.grouped_list, and the matching iterator and const_iterator types. The operations become PairListInsert, PairListBegin, ClearPairList, StringListIteratorNotEqual, GroupMapInsert, GroupMapLowerBoundNode, GroupKeysEquivalent, and so on.

I could add local aliases in the test, or wrapper methods that keep the old names. I'm not doing that. Aliases would leave two vocabularies for the same native type, and the point is that the test reads the same way as the code under test. A purely mechanical rename also keeps the risk low. No casts, offsets, constants or assertion values change, only identifiers.

There are a few spots to watch. The CountBlock helper takes function pointers typed as delegate*<boost.detail.sz*, void>. That parameter type has to become sp_counted_impl_p_connection_body, and the two targets become DisposeHeldObject and DestroyObjectCountBlock. Its summary comment names efc and efj, so that text has to change as well or it will point at names that no longer exist. The connection-body test mixes two list views over the same memory: a shared_ptr list and a connection_body list. The same node is walked once through each iterator family. I need to map each old type to the right view, so that ConnectionBodyListBegin pairs with list_shared_ptr and GroupedBodyListBegin pairs with list_connection_body. The two Insert overloads on the group map need care for the same reason. One returns a pair_group_map_iterator_bool, and the hinted form takes a tree_group_map_const_iterator. Both become GroupMapInsert, so the overload has to resolve from the argument types. The test also uses @internal nested types, such as list_string.@internal, and those have to line up with the renamed parents.

Beyond this file, every other caller of the renamed declarations has to move too. That includes the Module1 partials, which already show the same pattern, such as ReleaseSharedCount and StringLength. I still need to check that no test elsewhere uses the old names.

The tests should keep pinning what they pin now. After three inserts before end, the int list has a size of 3 and a max size of 1073741823, and clearing it leaves an empty ring. A pair list keeps insertion order and round-trips -1 in the int half. A string list yields "short" and the long string in order. The connection-body walk yields 101, 102, 101, 102 and then drops reference counts as asserted. Sorted inserts give 1, 2, 3, and clearing an empty list of each kind leaves an empty ring. For the group map, the tests check downward order, the max size of 268435455, and the bounds that return the head. GroupKeysEquivalent must be true for equal keys of kinds 0 and 2 and for identical grouped keys, and false across kinds or across different groups within the grouped kind.